The horizontal analysis report writes wrong explanations in two places. When fixed assets grow, the note saying whether that growth beat the rise in long-term liabilities or the rise in equity is attached to the wrong comparison, so the report can name the wrong funding source. The cost of goods sold, operating expenses and finance expenses sections judge growth against a net sales figure that comes out wrong, so they can show or hide their "increased" remark wrongly. Users read this text as audit commentary, so each statement has to match the company's actual figures.

In Yatay_Analiz, the fixed-asset block fires when the rise in fixed assets (BuD - OncD) is greater than Fark_5 or Fark_4. It then adds one sentence per comparison. Today the check against Fark_5 produces the sentence about long-term foreign resources, and the check against Fark_4 produces the sentence about equity. The two sentences are crossed. Fark_4 probably holds the change in long-term liabilities and Fark_5 the change in equity, and I still need to check where they are computed before I rely on that. If so, a company whose fixed assets outgrew only its equity is told they outgrew its long-term debt, and the other way round. The fix is to swap which sentence each comparison produces. The outer condition and the closing general paragraph stay as they are, because they already treat both comparisons the same.

The expense blocks share one pattern. Each compares the growth ratio of the expense (Rakam / OncRkm) with the growth ratio of net sales (Rakam_1 / OncRkm1). Net sales are built from groups "60" and "61" for the current and prior periods. That applies to cost of goods sold, operating expenses and finance expenses. The code subtracts 61 from 60. This is only right if RakamÖğren returns sales deductions as a positive number. Group 61 is a contra group, so the group total probably already comes back with its negative sign. If it does, subtracting it adds the deductions back and inflates net sales. I need to confirm the sign convention in RakamÖğren. If it holds, the right expression is 60 + 61, and I will correct it in all three places so they cannot drift apart.

Another option is to flip the sign inside RakamÖğren or to add a single net-sales helper. Changing the lookup would affect every other caller, including the vertical analysis and the ratios, which probably depend on the current sign. A helper would be cleaner. Still, fixing the three expressions in place keeps this change narrow, and the same expression could live elsewhere in the file too. I should search for other "60" and "61" pairs built with subtraction.

There are edge cases. The division by OncRkm and OncRkm1 is still unguarded, so a prior period of zero gives infinity or NaN. The "Fark > 0" gate limits that only partly. I won't alter that here. When deductions are zero, the old and new results agree, which explains how the mistake could go unnoticed.

A test should go through the user's path: open the data screen with two years of figures, go to horizontal analysis, and read the produced HTML. Suppose 61 returns negative. Then with sales of 8,000,000 against 5,000,000 and deductions of 200,000 against 100,000, net sales grow from 4,900,000 to 7,800,000. Cost of sales of 5,600,000 against 3,500,000 grows by 1.6 times, which beats net sales, so the "Satılan Malın Maliyeti Artmıştır" remark must appear. With the old expression it would not. The test should also pin which of the two fixed-asset sentences appears when only one comparison holds, so the pairing cannot cross again.